Picking an artist under the new "Artist Thumbs" entry opens the artist thumbs window, but the window stays empty: no thumbs are looked up or downloaded. It should find the artist the same way the startup scrape does and list one item for each available artist thumb, each backed by a local downloaded copy of the image. That lets users see and choose artist artwork. The downloaded copies are temporary and should go away when the user leaves the window.

Right now `LoadDetails` has an empty body. `SortThumbs` takes no arguments and starts from an empty `trackImgURL`, an empty `tmpThumb` and a null `item` before it wires up its `BackgroundWorker`. The comment there says the lambda captures those locals, so the worker would download from nothing into nothing. I'll fill `LoadDetails` with the startup lookup. It clears `ArtistList`, asks `AudioDbAPI` for the artist by `_artist`, and gives up unless exactly one match comes back, since several matches are ambiguous. It then asks `FanArtTvAPI` for thumbs by that artist's `StrMusicBrainzID` and returns if `ArtistImages` is null. I still need to check whether `GetArtistThumbs` itself can return null.

For each image I add a list item labelled with its URL. I hand that URL and item to `SortThumbs`, which now takes them as parameters and gets its target file from `Path.GetTempFileName`. I could store the URL and item in shared fields instead. But several workers run at once, and the lambdas would all see whatever was written last. Per-call values give each worker its own.

Clearing the list matters because the window may be opened again for another artist. Deleting the temp files when the window closes still needs a look. A test should pick an artist with two thumbs and check the item labels and that each temp file's bytes match the source image. It should also check that the files are gone after going back to the menu.